The local backup task editor still pre-fills its task name, script path and destination path from the old settings object. Those values are now meant to live in the app's key-value store, so the form can show stale or empty fields and the status row can look up the wrong task. The scheduled-task folder is also typed out by hand in every create, delete, run, status-query and audit call. The fields should load from the same store the rest of the app uses, and every task path should come from one shared folder definition so the two cannot drift apart.

Right now the backup section of MainForm fills txtBkName, txtBkScript and txtBkDest from _settings.TaskNameLordalinBackup, _settings.LordalinBackupScriptPath and _settings.LordalinBackupDestPath. The status refresh that finds the backup row in taskGrid reads _settings.TaskNameLordalinBackup too. Every path handed to schtasks is built by gluing a literal `\BrkrOps\` onto the task name. That happens in the create handler, the TOTP description, delete, run, the /Query for the backup row, the BulkRunTask audit entry, and the fau() helper in the partial class.

The need comes from where these values live. If the three backup values are now read and written through AuditService's app key-value store, the settings object is no longer the place to look. The form would then open with whatever the old settings held, and the status query would ask schtasks about a name the user never saved. The folder literal is a separate but related risk. It appears in about seven places across two files, and ScheduledTasksService already names the folder it works in. If one copy ever differs from the others, a task created here could not be found by the query or deleted by the delete button.

So I read the three values with AuditService.GetAppKv, using the same key names the settings properties had and an empty string as the default. I read them at the same points as before: when the text boxes are built, and at the start of the status refresh. I also replace each hand-typed folder with ScheduledTasksService.TaskFolder plus the name. I could have added a small local helper that returns the full task path. But a single shared constant, concatenated directly, keeps the folder defined in exactly one place without adding another layer. The string is built the same way at each call site. One thing I need to confirm first is that TaskFolder includes both the leading and trailing backslash. If it does, TaskFolder + tn gives exactly what the old interpolation gave. If it lacks the trailing separator, every path breaks.

On edge cases: when the store has no entry, the defaults are now empty strings, so the boxes open blank. Delete and run already return early on an empty tn, which stops the path from collapsing to just the folder. The status refresh, however, reads tn and then scans the grid for the backup row. With an empty name it probably finds no row, leaves bkIdx at -1 and skips the query, but I should check how that loop matches rows before relying on it. The TOTP description now uses the shared folder as well. That keeps the text shown to the user consistent with the path actually created, and the code stays tied to tn as before.

The same substitution has to happen in the other partial file, where fau() runs the identical /Query. Otherwise the background status check and the inline one could disagree. I should also make sure that whatever saves these fields writes through the key-value store under the same keys. If anything still writes _settings, what the user saves won't be what loads next time, and I need to look for such writers.

A test should check that the create, delete, run and query paths all equal TaskFolder followed by the name, and that the audit target for a bulk run uses the same form. It should also check that the text boxes show the stored key-value entries when they exist and stay empty when they don't, and that an empty name never reaches schtasks from delete or run.